Several of our drawing and geometry helper classes (GLine, ShapeDrawer and the reinforcement drawer) also carry small Windows Forms helpers that read a control's text, set it, or show and hide a control. This mixes form plumbing into code that should only deal with AutoCAD geometry and blocks, and it forces those classes to depend on System.Windows.Forms. Move these control helpers out so the drawing classes no longer need Windows Forms. The rebar input form must behave exactly as before when it validates, stores and shows values.

The save routine on this form reads the text of its inputs through `GLine.GetControlText`. That covers the position number, the note, the raw quantity text and the labels for sizes A through E. It turns the warning image for each size on and off through `ReinforcementDrawer.SetControlState`. `RefreshTotals` writes the position type, average length and total length through `ShapeDrawer.SetControlText`. Each helper is a thin wrapper. One returns `control.Text`, one sets `control.Visible`, and one assigns `(string)(object)text` to `control.Text`. None of them reads its two trailing integer or char arguments. They sit next to methods like `SetInsertAngle`, `SetBlockScale` and `EvaluateQuantityText`, and they are the only reason those files import System.Windows.Forms.

The problem is layering. GLine is a geometry class and ShapeDrawer a drawing helper. Control access belongs with the form-facing helpers, so I'll move each wrapper to a home near the UI. Reading text goes to `StringTables`, writing text to `CStyle`, and visibility to a `SetControlVisible` on `App.Icons.BalloonPlacementJig`. That last name is unclear for a visibility helper, but it is where the method now lives. Once the old copies are gone, GLine and the reinforcement drawer file can drop `using System.Windows.Forms`. GLine also no longer needs `LANTAVO.Main`, because it stops forwarding `RegisterResourceResolver`.

I could simply inline `control.Text` and `control.Visible` at every call site. I'll keep the helper-call shape instead. The rest of the form goes through the same kind of wrappers, for example `PathEditor.IsChecked` and `Tekniker.ConvertToInt`. Keeping each call site's argument list and trailing values exactly as they are means only the receiver changes, plus the method name for the visibility calls. That makes the change easy to review and keeps this file in the same style as its neighbours.

The behaviour has to stay identical. In the save routine each size still shows its warning image and returns false on bad input. On good input it stores the label and then hides the image. Quantity is still evaluated first, before `QtyRep`, the repeat maximum and `QtyLabel` are set. The position number and note are still read inside the existing try block. In `RefreshTotals` the weight box still updates only when the diameter has an entry. The new helpers must set exactly the same properties. In particular, the visibility helper must assign `Visible` directly and do nothing more, or the warning images would behave differently.

Other files move with this one. The other rebar form's label restore and value-formatting switch switch to `CStyle.SetControlText`. `BalloonPlacer`'s static constructor calls `fProject.RegisterResolvers()` directly now that GLine no longer forwards it. `ShapeDrawer.OffsetPoint` also leaves ShapeDrawer, and the point-stepping loop calls it on `DocReac`. While I'm clearing ShapeDrawer out, it is worth checking it for anything else UI-related. I'll also search the whole solution for leftover references to the removed methods, because any miss only shows up at compile time.

A test should pin down that nothing changed for the user. Enter an invalid size A and save: `ImageSix` should be visible and the save should fail. Correct it and save again: `LabelA` should equal the box text and the image should be hidden. The same check applies to B through E with their own image or preview boxes. `QtyLabel` should hold the raw quantity text even when it evaluates to something else. After `RefreshTotals`, the total-length box should show `TotLen.ToString()`. Finally, a clean build should confirm that GLine and the reinforcement drawer compile without the Windows Forms import.